The nation selection screen's code carries clutter: each nation branch fetches a UIRadioBtn into a local that is never used, and the input handler branches on tap versus release just to toggle SelectLight. It should be tidied so its intent is obvious.

Right now each branch for EM_ALI, EM_GER and EM_SUV declares a local `butt` from GetComponent<UIRadioBtn>() and never touches it. It costs a component lookup and hides the only real work, setting NationName.text from StringTable. I'll drop those locals. The same kind of cleanup is going into GeneralInfoUI, GeneralPopWindow and TitleMap.

In the input handler, SelectLight.active goes true on TAP and false on RELEASE. I want it simply set true once the handler gets past its early return. Before collapsing it, I need to check what that guard filters. If it already lets only taps through, the RELEASE branch is unreachable and this is a pure simplification. If not, the light will stop switching off on release, and I have to confirm that is acceptable. A manual check should tap each nation and verify the name text, that SelectLight turns on, and what happens to the light on release.